The test cases build each QIvalidationhelper with a ComplianceSubtestEnum taken from QiDataResultsModel. That enum is now referenced through AppFrameWork across the QI test cases. This test still uses the old reference, so it is inconsistent with the rest and may not compile. It should refer to the enum in the same way as the others.

This test case disables the running-test ping with No_Coil and then enables it on Custom_1_Coil. It waits with waitforvalidMsgs(10, 180, ...) and then stores one QIvalidationhelper built from Getupdatedmsgs(), tagged ComplianceSubtestEnum.Other and CoilType.Custom_1_Coil. The subtest value is reached through QiDataResultsModel. The sibling test cases are switching that same argument to AppFrameWork.ComplianceSubtestEnum. If this file keeps the old path, it will probably fail to compile or pass a different type from the one the helper expects. I would rather change the qualifier than add a using alias or a conversion in the helper, so that every call site reads the same way.

Only the qualifier changes. The member stays Other and the coil stays Custom_1_Coil, so validation sees the same tag. I still need to check that AppFrameWork.ComplianceSubtestEnum defines Other, and that no leftover QiDataResultsModel references remain in files I haven't touched yet. The main test is a clean build. After that, a run of this case should store a helper tagged Other for Custom_1_Coil, as it does now.